The slime enemy's snapshot setup wraps a one-line computation, the restored slime size of Size plus one, in a multi-line lambda with a throwaway local. It reads as noisier than it needs to be. I want it tidied into a plain expression with identical behaviour, as part of a wider cleanup pass.

Right now the snapshot swaps RestoreLifeModule for a CustomRestoreLifeModule. That module takes a delegate whose body casts Size to int, adds one, stores the result in slimeSize and returns it. The temporary adds nothing, so I'll collapse the delegate to an expression-bodied lambda that returns (int)Size + 1 directly. The cast still binds to Size before the addition, which keeps the arithmetic exactly as it is. The other modules registered in the same AddModules call, PlayAnimationSnapshot and CacheModule for mIsMovingToPlayer, stay as they are.

This is purely a readability change, so no new test needs to pin anything down. The existing snapshot and restore tests should keep passing untouched; if one covers restoring a slime's size, it guards this. The test cleanup elsewhere, which drops a redundant SimpleSpawnPoint cast when reading the spawn point's Alias, belongs to the same tidy-up and doesn't affect this file.